The share-folder tests create combo boxes and call FolderSetting straight from the test runner's thread. Other test classes now share one long-lived UI thread for all Windows Forms work. On Mono, whichever thread makes the first Control owns the control through which every await resumes. If these tests happen to run first, later wizard tests can stop resuming. Separately, a failing folder listing shows a message box on a thread with no message loop. The share-folder tests should do their forms work on that shared UI thread and keep their current checks.

Right now each test in this class builds a FolderSetting and the ComboBoxes on whatever thread xunit hands it. It calls setComboBoxUserList, setSharedFolderListTable, setComboBoxFolderList and setComboBoxPCUserList there, then asserts on the boxes. That worked while each wizard test spun up its own STA thread with its own synchronization context. The menu and troubleshooting tests are moving onto a single shared UI thread, and that changes things. Its notes say Mono's WindowsFormsSynchronizationContext posts continuations through one static control, made on the thread that created the first Control. A ComboBox made here on a pooled test thread could claim that role if this class runs first. That thread then has no running message loop, so awaits in later tests would probably never resume. setSharedFolderListTable also shows a message box when listing fails, and on a loopless worker thread that is likely to hang the run rather than fail it.

So every call that creates a control or may show a dialog goes through Ui.Call. For the login test I create the ComboBox and read SelectedItem inside the call, then assert on the captured value outside it. That way an assertion failure is reported on the test thread rather than from inside the UI job. The duplicate-share test only needs the folder table filled on the UI thread. getSharedFolderPath and shareFolderAdd look like plain lookups and share API calls, so I leave them on the test thread, though getSharedFolderPath is worth a quick check that it touches no control.

Two tests repeat the same sequence: fill the share table, pick the share in a folder box, then fill the PC-user box. Rather than wrap each copy in its own Ui.Call, I fold it into one private helper, UsersOffered. It returns the FolderSetting and the offered user names as plain strings read from the items on the UI thread. The deleted-folder test has to delete the directory after the share is chosen but before the users are listed. An optional action run between those two steps keeps that ordering without a second helper, and it stays null for the ordinary case. I return a Tuple so the deleted-folder test can still ask the same FolderSetting for the path afterwards.

Edge cases: the FolderSetting in the helper is constructed before entering the UI thread. If it turns out to own a control, it should move inside the call. In the login test it is already made inside. The delete action runs on the UI thread too. That is harmless for a file-system call, but it needs to stay synchronous. The file needs System.Collections.Generic for List.

The tests should still pin down the same facts. The selected user is the list's own entry for the login account. A share name differing only in case is rejected as a duplicate. Only the account holding share rights is offered, not one with only NTFS rights. A share whose folder has vanished reports an empty path. Beyond that, the whole suite must run in any order without a wizard test stalling on an await.